The painting and rounded-path code of the panel control carries clutter that makes it harder to read and review. A few arithmetic expressions spell out conversions the compiler already does. Each of the four corner branches builds a throwaway rectangle and then copies it into the shared rectangle variable on the same line. I'd like this tidied so the intent of each statement is plain, especially in the dense corner geometry. Rendering must not change at all: the same background scaling, border pen width and path shape for every border style and corner combination.

In the paint routine, when the background image is stretched, the code computes lfaktorX and lfaktorY by casting both the panel size and the image size to double before dividing. It then passes them to ScaleTransform on the texture brush through Convert.ToSingle. In the FixedSingle border case it builds a Pen from xBorderColor and an explicit float cast of xBorderWidth. In the routine that builds the rounded GraphicsPath, each of the four corners that draws an arc declares a local Rectangle R, assigns it to lRec on the same line, and passes lRec to AddArc.

None of this is wrong, but it is noise. Once the numerator is cast to double, C# promotes the integer image dimension on its own, so the second cast adds nothing. Dividing by the image height is still done in double, so a 150-pixel image on a 300-pixel panel still gives exactly 2, and fractional ratios are not cut down to integers. The per-corner R exists only to be copied into lRec. Building the rectangle straight into lRec gives the same value, drops four short-lived names, and makes the long geometry lines, with their offset and -1 adjustments, easier to compare with the comments above them.

I could go further and pull the repeated corner expressions into helpers. The upper-right and lower-right arcs share the same x computation, and the upper-right AddLine call repeats it. That would change the shape of the code much more than this tidy-up calls for, and it would make it harder to confirm that nothing moved by even one pixel. So I keep every coordinate expression exactly as it is, including the odd spacing in the lower-left height term, and touch only the wrapping. The arc angles 180, 270, 360 and 90 and their 90-degree sweeps also stay as they are.

The pen cast is the one spot that needs care. Pen has a constructor taking a Color and a float. Removing the cast only compiles, and only keeps the same overload, if xBorderWidth converts implicitly to float. That holds for int or float. It would fail to compile for double or decimal. So I need to check how the field is declared before relying on this. If it is an int, the border width stays a whole number of pixels, as it is today. The xBorderWidth > 0 guard is unchanged. For the division, I should confirm that xBackgroundImage.Width and Height are plain integer properties, so dropping the cast doesn't pick up some user-defined operator. For an Image they are.

Nothing else should need to change. lRec is declared earlier in the method, and each branch already overwrites it before use, so no branch reads a stale value that depended on R. The fallback AddLine branches never used R and are left alone. The case of an image dimension of zero behaves as before, since the division is the same double division.

For testing, the aim is to show the output is identical. A useful check builds the rounded path for a fixed panel size, offsets and radii, with all sixteen combinations of the four corner flags, and compares PathPoints and PathTypes against values captured from the current build. A second check paints a panel with a stretched background image whose size does not divide the panel evenly and compares the brush transform's scale elements. A FixedSingle border with a nonzero width should produce the same pen width.